Prefix and suffix handling in the rename rules is broken. When the sequence number replaces the base name, the prefix and suffix disappear. Today the number replaces everything, so "p" + number + "s" comes out as just "01". The cleanup options also rewrite the user's literal prefix and suffix text as if it were part of the file name. Separately, "replace spaces with hyphens" ignores underscores. Collapsing hyphens also leaves stray hyphens at the start and end, so "_draft one_.png" does not become the expected "draft-one.png".

Right now `ComputeNewFileName` joins `opts.Prefix` and `opts.Suffix` onto the name straight after search/replace. Everything after that runs on the combined string: full-width normalization, whitespace-to-hyphen, hyphen collapsing and the sequence step. With `SequencePosition.ReplaceBaseName`, the prefix and suffix get thrown away along with the name. A prefix like "pre--" would also be collapsed, and spaces inside it hyphenated. That is the root cause. The prefix and suffix are fixed text the user typed, so they should go around the finished name rather than into the pipeline.

My fix is to drop the early join and build the result at the end as prefix + name + suffix + ext. That happens after the sequence step and before `ToLowerCase`, so lowercasing still covers the prefix, the suffix and the extension as before. Under the `Prefix` and `Suffix` positions, the sequence number now sits inside the user's prefix and suffix rather than outside them. I think that is the more natural reading. In the same area, I'll widen the `ReplaceSpaceWithHyphen` pattern from `\s` to `[\s_]`. I'll also make `CollapseHyphens` trim leading and trailing hyphens after compressing runs. The trim only happens when collapsing is on. One thing to check later: a base name made only of hyphens and underscores would trim down to nothing, leaving just prefix, suffix and extension.

The summary comment has to describe the new order. Tests should pin down two cases. First, ReplaceBaseName with prefix "p", suffix "s" and an empty separator gives "p01s.PNG". Second, "_draft　one_.png" gives "draft-one.png"; this relies on `\s` matching the full-width space. The existing prefix/suffix expectation should stay the same.